The sprite cache's lookup method names its string parameter `v`. That says nothing about its role as the cache key for the texture's sprite. I want the parameter given a descriptive name so readers and IDE hints show what to pass. The lookup behaviour must not change.

`SpritesManager.GetSprite` keeps a static dictionary, `SpritesLU`, from a string to a `Sprite`. On a miss it builds a sprite covering the whole texture (a `Rect` from zero to `tex.width` and `tex.height`, pivot `Vector2.zero`), stores it, and returns the cached entry. The string is the dictionary key, but it is named `v`, which hides that. I rename it to `key` and use the new name in the `ContainsKey` check, the store and the return. I leave the method as it is rather than reshape it, for example with `TryGetValue`, so that this stays a pure rename.

The method is `internal` and C# callers pass the argument by position, so they are unaffected. Any caller using a named argument `v:` would break, so I still need to search the project for that. Behaviour is identical, including first-key-wins caching: a later call with the same key and a different texture still returns the first sprite. A test, if any, should pin exactly that: repeated keys return the same instance, and distinct keys create new sprites.